The room templates, including the cave room, describe their layouts as grids of tile constants with opaque numbered names such as genum28_16 and genum28_3. Nobody can read or edit a layout without looking up what each number means. That makes mistakes easy: one wrong constant quietly turns a floor into air. Authors want these constants named after the tile each one places (air, rock, wall, spawn point, the various coin kinds and so on), so the grids read as level designs. The generated levels must come out exactly as they do now.

Today the cave room keeps five layout arrays: entryTiles, corridorTiles, exitTiles, descendTiles and ascendTiles. Each one is a flat TileKind array filled from shared constants on the base class, and the constants carry names like genum28_0, genum28_1, genum28_3, genum28_16 and genum28_55. The arrays are laid out six per line, which suggests six-wide rows. Nothing in the names says what a cell is, so reading the shape of the cave means decoding every entry in your head. The same problem runs through the tower room, the composed pattern tile, the support beam rule and the tile footprint. All of them draw from the same RoomTemplate constants, and SupportBeamRule even qualifies them as RoomTemplate.genum28_16.

The fix I want is a pure rename of those shared constants to descriptive names. The numbers that appear here map as follows: 0 becomes PlayerSpawnTile, 1 SpaceTile, 2 WallTile, 3 RockTile, 7 TechnoTile, 16 AirTile, 17 CoinSkyTile, 18 CoinSunkenTile, 21 CoinIceTile, 22 CoinCastleTile, 27 CoinEarthTile, 28 ElectricBlockTile, 30 RockPlantTile, 42 BiomeMixTile and 55 JungleTile. The footprint template also uses genum28_9, and it needs a name of its own. I'll check what that tile actually is before I pick one.

I considered keeping the old identifiers as aliases next to the new ones, so existing references still compile. That would leave two spellings for each tile and invite new code to use the unreadable one. Since every user appears to be a RoomTemplate subclass inside the project, I'd rather rename in place and update every template together. I also thought about writing TileKind values directly in the arrays. The shared constants exist so all templates agree on one instance per tile kind, though, and I don't want to change how they are built or compared.

The real risk is a mistranscription. The arrays are long and repetitive, and one swapped name, such as SpaceTile where WallTile belongs, still compiles but silently changes a room. So each array has to keep its exact length and order, and every element has to map through the same number-to-name table. The descend and ascend layouts mirror each other in all but one row, and that gives me a cheap sanity check. Where one has SpaceTile down its right edge, the other should have it down its left, and the CoinEarthTile and TechnoTile cells should mirror too. Field names, shaftHeight and the constructors stay as they are.

The rename also has to reach every file that references the constants. That covers the base class that declares them, the cave, tower, composed pattern, support beam and footprint templates, and probably other rules and templates I still need to search for. A project-wide search for the old prefix should come back empty once I'm done. Anything that refers to these fields by name through reflection or serialized data still needs a look, though I doubt there is any.

For testing, the key property is that generation is unchanged. I'd capture each template's array contents as TileKind values before the rename and assert they are identical element for element afterwards. A fixed-seed level generation that compares the resulting tile grid would catch any slip that a per-array check misses. A simple test that the shared constants stay distinct per tile kind would guard the mapping itself.